The Zigbee communication handler no longer matches the interfaces it is built against. It refers to enum members, event-argument properties and constructor parameters by names the communication layer and coordinator API do not provide. One example is a success value that the layer calls Ok, not Success. The handler also cannot be driven by anything other than the real coordinator hardware, so it has no tests. It should compile against the current APIs, keep reporting the same results and capabilities, and be constructible around a supplied coordinator and USB device detector so its behaviour can be tested.

In Send, CommunicationResult values are mapped onto a bare Result, and success is written as Result.Success. The communication layer's enum calls that member Ok. A bare Result probably also resolves ambiguously inside this namespace, so I qualify every case as CommLayerInterface.Result and map Success to Ok. Fail, TimeOut and Busy keep their names. The default branch stays untouched, so an unmapped code still leaves message.Result at its prior value. GetVirtualDeviceProperties passes named arguments (connect, autoReconnect, canManageNetworkStructure and the rest) that the VirtualDeviceProperties constructor does not have. Its parameters are readDc, writeDc, readDiag, readFeatures, readEne and readInst. I keep the same true, true, then four false values in the same order. I rewrite the comment so it says what those flags mean: data containers are read and written, and diagnostics, features, energy meter and installer data are not read.

For testability, I add an internal constructor that takes an IZigbeeCoordinator and an IZigbeeUsbDeviceDetector. It sets up the same state the handler needs: default ControlAreaProfile2, message queue, node dictionary, WaitPulse, occupancy and multiway zone dictionaries. Then it calls AttachEventHandlers, so fakes receive the same subscriptions as the real adapter. I make it internal rather than a public overload so that callers outside the assembly keep using the existing construction path. A test assembly probably needs InternalsVisibleTo, which I still need to check.

The same mismatch runs through the handler's other partial files. Unclear names such as hk, adg and yg become IsSuccess, Result and GetString. Status.Success becomes Ok, GroupKind members become OccupancyControlZone and MultiwayControlZone, and discovery reads Devices and PanId. Because GroupType has no Unknown member, ToGroupType now throws on an unrecognised kind. Tests should check each CommunicationResult mapping, that an unmapped code leaves Result unchanged, the six capability flags, and that a fake coordinator's events reach the handler.